The visual element state passed into hit-testing and drawing methods is typed by the opaque name Du, so signatures like ace say nothing about what ux and uy carry. It should have a descriptive name everywhere it appears, with behaviour unchanged.

The ace method in this file does dialog hit testing. A modal dialog is tested alone, and a miss returns abc. Otherwise modeless dialogs are tested from the top down, stopping at the first hit, and no hit returns aaz. Its ux and uy parameters are typed Du, which tells a reader nothing. The type describes an element's state, so I am renaming it to VisualElementState, and this method's signature has to follow. The body does not change.

I am doing a straight rename rather than keeping Du as a subclass or alias. A using alias without the global modifier only works inside one file. A subclass would leave the casts on __getDeepCopy results and the stored fields such as afe and eck mixing two types. ace, acz, ctu and acc are virtual, so every override and base declaration must switch together, or overrides stop matching and fail to compile. The remaining references across the project still need a check. A test should confirm the project builds and that ace still returns abc, aaz or the hit result exactly as before.